The JSON wrapper model types accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper throws. This breaks putting them in dictionaries or hash sets. A null-backed wrapper should hash quietly to a stable value, the same way across all the wrapper types.

VMDeploymentProgressStateJsonWrapper keeps whatever string its constructor gets and never parses it. GetHashCode calls _jsonString.GetHashCode() directly, so a null string throws a NullReferenceException. The constructor comment even warns about this. Equals compares with string.Compare against input.ToJson(), which probably tolerates null. The only part that fails is hashing, and hashing should never throw. I prefer guarding inside GetHashCode and returning 0 for null over rejecting null in the constructor. That keeps the existing "store as given" contract and does not break callers who pass null today. It also keeps hashing consistent with Equals for two null-backed wrappers.

The same pattern, along with the same "throws here" comment, appears in many sibling wrapper classes. I am applying the identical null guard to each of them and deleting the now-false comments, including the sentence in this constructor's summary. Some files use this._jsonString, so I am keeping that style in those. A test should check two things. First, a wrapper built with null returns 0 from GetHashCode without throwing. Second, two wrappers with equal non-null strings still hash equal.